The absence approval workflow database context does not work against PostgreSQL. Its audit columns are declared as SQL Server smalldatetime, a type PostgreSQL lacks. The context should map those date columns the same way JalbenoContext does, so the absence workflow tables and queries work on PostgreSQL.

AbsentApprovalWorkflowDb builds its model in OnModelCreating through the EntityConfigHelpers configurations for OutboxItem, AbsenceConfigStorageObject and PersonStatus. Those helpers probably declare the audit columns as smalldatetime, as DashboardDbContext does for LC and LM. PostgreSQL has no smalldatetime, so creating the schema or running queries on those entities fails. PLAN.md Decision 5 already settles that PostgreSQL replaces SQL Server and that the audit columns become timestamps.

I could edit each helper's HasColumnType call, but those helpers may be shared with SQL Server users. JalbenoContext, and now DashboardDbContext, instead call MapSqlServerTypes from Jalbeno.Data.Extensions at the end of OnModelCreating. I do the same: I add the using and call it last, after every entity is configured, so it rewrites the final column types. A test should build the model and confirm that no property of these three entities keeps the smalldatetime column type. It should also run a PersonStatus query against PostgreSQL, like the one EventHandler now runs.